Reaching the first major level or the maximum level goes by without a reward of its own, and players should get one for each of those milestones. Mirror bosses spawned at the land's level or from a saved record must keep their current strength and health exactly.

Both mirror boss spawn paths call MirrorBoss.Strengthen(boss, level), then EnemyDifficulty.Ensure(boss), then fill health to the final maximum. One path uses MirrorEncounter.LevelFor at the player's position and the other uses record.Level. I am widening Strengthen with a third, optional argument that the new milestone work probably supplies from another caller. These two sites have no such context, so they pass null. I prefer an explicit null to a default parameter so each call site states its choice. Strengthen must then treat null as "no extra effect" and give the same result as today.

The ordering stays as it is: strengthen, then difficulty, then full health. New RewardKind members go at the end of the enum, because stored values follow declaration order. A test should check that Strengthen with null gives the same stats as before on both spawn paths, and that the boss still ends at full health under the final maximum.